The schedule configuration wizard no longer compiles against the current shared pieces. The configuration dataset's shift-type table now takes its columns in a different order when a row is added. The user-facing messages for zero event durations, invalid shift lengths, agent requests and the new-shift caption have moved out of the common strings into the client's own resources. The wizard must build again, and every shift it copies into its local configuration must keep the same durations, start times, colour and fixed/variable flag as before. Silently swapped values would corrupt the schedules people build.

Right now the wizard reads several messages from jaltaRen.CCS.Common.Strings. These are ErrorEventTypeDurationZero and CaptionInvalidDuration in the duration check, ErrorShiftDuration and CaptionAgentRequests when fixed breaks or jobs don't fit the shift, and CaptionNewShift for the NewNameDialog. Those resources now live in the client's strings class, so each reference has to point at jaltaRen.CCS.Client.Strings. The text and the MessageBox buttons and icons stay as they are. Only the owning class changes.

The riskier part is the two calls to AddtblShiftTypeRow, which mirror grid rows into localConfigurationData. Today the call takes ID and DisplayName, then five TimeSpans in the order minimum duration, typical duration, maximum duration, minimum start, maximum start, and finally an int and a bool. The regenerated table method now wants ID and DisplayName, then the int and the bool, then minimum duration, maximum duration, typical duration, minimum start, maximum start. The int is 0 in both wizard paths and is probably the colour; elsewhere a new shift row is created with 0 and then SetColorNull is called. The bool is true for fixed shifts and false for variable ones.

Because the int and bool move in front of the TimeSpans, the compiler catches the call if I leave it unchanged. Once I move those two, though, all five remaining arguments are TimeSpans. If I keep their old relative order, it compiles cleanly and quietly swaps typical and maximum duration. So I won't just slide the int and bool forward. I'll rebuild each argument list by column name against the new signature.

For a fixed shift the mapping comes out as 0 and true, then zero for minimum duration, zero for maximum duration, the grid's TypicalDuration, the grid's MinimumStartTime, and zero for maximum start. Those are the same values the old call put into the same columns. For a variable shift it is 0 and false, then MinimumDuration, MaximumDuration, TypicalDuration, MinimumStartTime and MaximumStartTime, each read from its like-named grid column. Named arguments would make this harder to get wrong. But the surrounding code and the sibling dialogs already use positional calls, and the other edits that go with this one (break and job rows, the new-shift dialog) follow the same positional style. So I stay consistent and check each position by hand. Whether fixed shifts should really store zero for their minimum and maximum durations is a separate question; I keep the existing behaviour.

The same reordering touches the break and job table helpers, and the preference and snap-to-grid lookups in neighbouring wizard files change too. Those go in together so the whole dialog set builds at once. I should also look for any other caller of AddtblShiftTypeRow in the client. Any caller I miss will fail to compile only if its int and bool are out of place. A call that already has them in the right place but the TimeSpans in the old order would compile and be wrong.

A test should add one fixed and one variable shift through the wizard's grid handlers. It should then check the resulting tblShiftType row column by column. For the fixed shift that means TypicalDuration and MinimumStartTime carry the entered values, the other three duration and start columns are zero, and the flag is true. For the variable shift it means all five TimeSpans land in their matching columns, with distinct values so any swap shows up, and the flag is false. A quick check that the zero-duration and shift-duration message boxes still show their text would cover the resource move.